The to-device exchange package that SyncService builds still fills the old field names: Schema, TenantName, CreatedAt and, in the counts block, NetMinutes. The exchange record types are being renamed so the package matches the current exchange format: FormatVersion, CompanyName, GeneratedAt and Minutes. The service has to produce packages under the new names, or the build breaks and devices read a package in the wrong shape.

When SyncService assembles the to_device ExchangePackage, it passes named arguments: Schema 1, TenantName taken from betrieb?.Name with an empty-string fallback, and CreatedAt as the current UTC time cut to microseconds. In the counts record it passes NetMinutes 0L next to Customers, Projects and TimeRecords 0. The exchange records now call these parameters FormatVersion, CompanyName, GeneratedAt and Minutes. Because these arguments are named, the old names no longer compile. I am renaming only the argument names. The values stay exactly as they are: version 1, the company-name fallback, AufMikrosekunden on the timestamp, and zero minutes. Nothing about the period, employees, site signals or absences changes.

I also need to find any other place that builds or reads these records: the from-device import, serializers, and probably JSON property names if they come from the parameter names. Renaming the serialized keys would change the wire format, so I have to check that devices expect the new keys. A test should round-trip a generated package and assert the format version, company name and zero minutes under the new names.